Several sale-screen features react wrongly. The command for choosing between duplicate items is wired to the buy action. The check before payment clears lines by the wrong stock flag. Editing the sale note does not refresh its own display. Each should act on what it names, so cashiers see and pay for the right lines.

Today `ChooseDupCommand` returns `buy`, so a binding meant to pick one of several matching items runs the buy action instead. It should return `chooseItemCommand`, which I expect ends up in `ChooseDup`/`ChooseDupByIndex`; I still need to confirm how that command is built. `RemoveUnpricedLines` selects lines with `OutOfStock`, but the lines it is meant to drop carry `StockNegative`. I will switch the filter and its comment to `StockNegative`. The rest stays as it is: an empty set returns true, the `enableQuickKeys` branch is untouched, and the method still returns false when removal would leave the bill empty, so payment never opens on nothing. The `SaleNote` setter raises `RoundingNotice`, so anything bound to `SaleNote` goes stale while the rounding text refreshes for no reason. It should raise `nameof(SaleNote)`.

These are wrong-target wirings, so I will correct each target directly. I am not adding extra raises or new aliases. The settings and key-binding refresh code has the same kind of wrong property names, and I should check those alongside this. Tests should confirm three things: `ChooseDupCommand` executes the choose path, only `StockNegative` lines are removed with the empty-bill case returning false, and setting `SaleNote` raises a `SaleNote` change notification.